When I add a new question in one of the question edit screens and press Save twice on the same screen, the second save does not update the question I just added. Every later save on that screen should edit the question that the first save created.

In "add" mode, each of the three question edit screens (radio, tickbox and the one with a file save path) appends the new question to the quiz file. The screen then keeps its original questionPos, which is readonly and was set when the screen was built. Because method stays as it is, a second Save click probably adds the question again or edits the wrong row, depending on how the save path branches. The screen needs to remember where its new question ended up.

New questions are appended, so after a successful add the question is the last line of the file. I will make questionPos writable and set it to the line count minus one. To get that count I need a small helper in ReadQuestions that reads the quiz file. It counts blank lines too, so the index matches how the edit path addresses rows. I still have to confirm the edit path counts rows the same way. The test saves a tickbox question, ticks a second answer and saves again. It checks that the file still holds two lines and that the tickbox row was updated in place.